The message overlay in the import add-in does not close cleanly. When the user clicks OK or Close, or when the database connection comes back, the message should dismiss at once and report which choice was made. The "Connection with database is lost!" message should appear without stalling the connection check that raised it. Long message titles should also have the full width of the message layout instead of being squeezed into one column. This matters both for users and for UI tests that answer messages automatically.

Right now `btnMessageOK_Click` and `btnMessageCancel_Click` set `msgReturn` and then only hide `FrmMessage` and `frmMask`. The reconnect branch of the connection check does the same. If `ShowMessage` shows `FrmMessage` as a dialog, which is probably the case given how callers read `msgReturn` afterwards, hiding it alone may not end the modal wait in a well-defined way. I'll set `FrmMessage.DialogResult` explicitly before each hide: OK for the OK button, Cancel for the Cancel button and for the automatic dismissal when the connection returns. That ends any modal loop deterministically and makes the outcome readable from the form itself. The hides stay, because the mask also has to go away.

The lost-connection branch calls `ShowMessage` directly from inside the check. If that blocks, `isConnected = false` does not run until the message is dismissed, and the handler sits inside a nested loop while the timer keeps ticking. Wrapping the call in `BeginInvoke` queues it, so the handler finishes and sets the flag first. The `!frmMask.Visible` guard still prevents a second queued message while one is up.

Separately, `lblMessage` gets a column span of 2 in `tlpMessage` so long titles are not clipped.

A test should start the form, answer a message with each button and check that the message closes and the right result comes back. Tests also need to stop `tConnectionStatus`, so its ticks do not interfere.